Predicted abilities look wrong in two ways. The ground-baseline prediction always draws from the first frame of its sprite strip instead of the current animation frame. The ability 114 aim line snaps to pointing right whenever the aim is straight up or down. Predictions should match the real animation frame and the actual aim direction, so players can read them.

In the ground-baseline branch of `PredictedAbilityView`, the source rect passed to `GnAnimationClock.DrawMechanism` always starts at `Vector2.Zero`. So whatever `cell` was computed earlier, the sampling origin is the strip's first frame. I'll compute a horizontal origin from the texture width divided by the frame count, times the cell index. `sourceFrames` could be zero, so I clamp the frame count to at least 1 with `Math.Max` to avoid dividing by zero. `cell` could run past the last frame, so I clamp it to `frames - 1`. I leave the rect size as `texture.GetSize()` and pass `sourceFrames` through as before. `DrawMechanism` probably derives the per-frame width itself, but that still needs a look.

For case 114, the guard `_command.Aim.X == 0 ? 0 : ...` is wrong. `Atan2` already handles X being zero and returns ±π/2 for vertical aims. Only the all-zero aim gives 0, which is the same result the guard produced. So I drop the guard. Tests should cover a vertical aim giving a vertical line, and a mid-animation cell sampling the right strip offset, including the clamped cases.